On the tournament screen, players cannot sign up in some cases where registration should be open. The join button only works while the tournament step is non-negative, so a player inside the registration window may still be refused. Also, rebuilding the item list leaves old rows in the scene instead of destroying them.

In JoinBtnClicked, the registration branch runs only when TournamentM.GetStep() >= 0 and the player has not applied yet. During the sign-up period the step is probably still negative, so the "报名参赛" path never runs then. I will widen the condition to also accept TournamentM.GetIsInTime(), and keep the !IsAplly() guard so a player who has already applied is still handled by the other branch. I don't want to redefine what GetStep returns, because other callers probably rely on its current meaning. GetIsInTime is an accessor on TournamentM that still needs to exist or be added there, most likely driven by server time data.

The item-clearing loop has a separate bug. It calls MonoBehaviour.DestroyObject(item). That destroys only the component, so the deactivated GameObjects pile up under the grid. Passing item.gameObject removes the whole row. A test should check two things: joining succeeds when the step is negative but the tournament is in its time window, and the child count returns to zero after the list is rebuilt.